Several backend test classes each carry their own identical private helpers for running parameterised SQL against the shared test database, covering both statements and scalar queries. This copy-paste means any change to the connection or parameter binding has to be made in several places. The test classes should share one implementation instead.

Right now LormeMexCommonTests has private static Run and Scalar methods. Each one opens a DatabaseEngine on TestDb.Name as SYSADM, sets the command text, and binds the values as p0, p1, and so on. Run then returns ExecuteNonQuery and Scalar returns ExecuteScalar. At least one other test class has the same pair word for word, and a third has a single Sql helper that picks the path by checking whether the text starts with "select". TestDb already holds the database name, so it is the natural home for these helpers: public static Run and Scalar, both backed by one private Execute.

For this file I delete the local copies and add a using static for BackEnd.Tests.TestDb. That keeps the existing bare Run(...) and Scalar(...) calls compiling unchanged, with no need to rewrite them as TestDb.Run. The other class with the same pair gets the same treatment. The Sql helper can stay as a thin wrapper that keeps its "select" prefix check. Run must still return the row count as an int and Scalar the raw object, so callers' casts keep working. The existing tests exercising these calls are enough to confirm the behaviour has not changed.